The write-context lookup in our data service base class crams its request-versus-thread choice into a ternary inside a cast and a one-line if/else. It is hard to read and review, and it breaks the braces style used elsewhere. I want it laid out plainly with the same behaviour: one context per HTTP request, one per thread outside a request. The comment should say that the per-thread case applies only outside a request.

Today GetWriteContext takes HttpContext.Current?.Items. If that is non-null, it reads the cached MyDataWriteContext from Items; otherwise it reads it from CallContext. When nothing is found, it builds a new MySqlDataContext and stores it in the same place. The split exists because Mono's thread-pool threads keep CallContext across requests, so a request must never pick up a context from an earlier request on that thread. That logic is correct but packed into a ternary inside a cast and a one-line if/else, which makes that requirement easy to miss. I'll make it a straight sequence instead. First read CallContext, then, if we are inside a request, overwrite that value with the Items entry. The store path becomes a braced if/else. The extra CallContext read is cheap. Inside a request its result is always replaced, so a stale value left on a pooled thread still cannot leak in. I'll reword the comment so it says each thread builds its own context only outside a request.

The edge case is a request whose Items has no entry yet. That must create a fresh context and store it only in Items, never in CallContext. A test should pin down four things:
- Two calls in one request return the same context.
- Two requests served on one thread get different contexts.
- Two calls on one thread outside a request share a context.
- Separate threads outside a request do not share a context.

Nearby one-liners in sibling files, such as the GridButtonType controller assignment and the HttpPostedFile fallback return, get the same braces treatment. The SMTP credentials line is different. Wrapping it in an if means Mono no longer assigns UseDefaultCredentials at all, instead of setting it to false. That path still needs a look to confirm the unset default is acceptable there.